Adding a menu item directly under a top-level main-menu item fails with an InvalidCastException. Child items can only be attached beneath items that were themselves created as submenu items. Both plain and tagged items should attach under either kind of parent, keeping their checked state and group separation, so menus can be built from the top level down through the facade.

Both the plain and the tagged add methods cast `menuItemParent` to `SandBarMenuItem` before adding to its `Items`. A top-level item made by `SandBarMainMenu` is probably not a `SandBarMenuItem`, so the cast throws. What both parent kinds probably share is the SandBar base class `MenuItemBase`, which is where `Items` is defined. Casting to that base lets one code path serve both parents. I could instead type-check and branch, or add a separate overload for top-level parents, but that would duplicate logic the base class already covers. Any other `IMenuItem` implementation will still fail the cast, and I'll reword the comment to say so. The child itself is still created as a `SandBarMenuItem` or `TaggedSandBarMenuItem`, and that cast stays as it is.

I'm also bringing in `WELBELIX.CommonLibrary.Enumerations`. The toolbar code next door now has to qualify `TD.SandBar.ToolBar`, which suggests that namespace has a name that clashes with SandBar's. I should check this file for unqualified names that could become ambiguous. Tests should cover adding plain and tagged items under a top-level item and under a nested item, checking that `Checked` and new-group handling behave the same in each case.